The save/reopen round-trip test for Norvi Rio spectrum datasets checks Y units and markers but never checks the display line. A user who enables the display line and moves it expects that position to survive saving and reopening the file. The test should cover this.

Right now the round-trip test sets YUnit to Watt and enables a second marker at X(SecondPeakPoint). It then asserts the dataset is dirty, saves it, reopens it with FileTypeHelper.GetDatasetFromFile, and checks the unit, the marker positions and that the reopened dataset is clean. The display line settings on iSpectrum are never touched, so a regression in persisting them would go unnoticed. I'll extend this test rather than write a new one, because it already does the dirty/save/reopen sequence that the display line needs.

Before the dirty-flag assertion I'll set DisplayLineEnabled to true and DisplayLine.Position to -50. After reopening I'll assert that DisplayLine.Position comes back as -50. A negative value is a good check because it is far from any plausible default. The test keeps asserting that the reopened dataset is not dirty. That also probably confirms that loading the display line does not mark the dataset as modified. Whether the enabled flag itself round-trips still needs a look, since the new assertion only checks the position.